Several helper methods in the joinpoint_MS code that marshal work through delegates (the error message, nag window, cohort error list and label-text helpers) name their local delegate variable `@object`. The escaped keyword says nothing about what the variable holds and makes these short methods harder to read and review. The same kind of cleanup is under way in neighbouring forms, where placeholder names like `num2`, `text1` and `flag` are getting meaningful names. Each of these locals should get a name that says what it invokes, with no change in behaviour.

Today `ErrorMessage`, `InvokeNagWin`, `InvokeCohortErrorList` and the `SetText` path each build a delegate (`error_delegate`, `NagWinDelegate`, `CohortErrorDelegate`, `SetTextDelegate`) over a target method and store it in a local called `@object`. The `@` prefix is only there because `object` is a C# keyword. The name tells the reader nothing about the value. Because the same word is reused in four places, a search for one of these locals also turns up the other three. The code works. The problem is only that it reads badly.

I will name each local after what it calls: `showError`, `showNagWin`, `showCohortErrors` and `setText`. This departs from the type-prefixed names (`iPoint`, `sModelSelection`, `bAgeAdjusted`) used in the other files. C# is case-sensitive, so `showNagWin` does not clash with the method `ShowNagWin`, and `setText` does not clash with `SetText`, even though they look alike. I will leave alone everything else in these methods: the delegate construction, the `Invoke` calls, the `object[]` array passed to the form's `Invoke`, and the `GC.KeepAlive(this)` calls. I am not changing which arguments are passed either. `InvokeCohortErrorList` passes the fields `gsSessionLabel` and `giSessionRunNumber` rather than its own parameters. That is worth looking at separately, outside a pure rename.

The renames are local to each method, so nothing outside them needs to change. There is nothing new for a test to cover, because behaviour stays the same. The checks are that the project still compiles and that the existing dialogs still appear: the error message, nag window, cohort error list, and label updates made from a background thread.